Callers of the layer helper methods have to write LayerHelper.GetCooperOrientation(layer) and pass a layer type to GetLayerMaterialProperty as an ordinary argument. They should also be able to call these helpers directly on a layer or layer type, the same way the schema helpers such as IsPlating are called. Existing static calls must keep working unchanged.

Today GetLayerMaterialProperty(ITypeMetadata) and the two GetCooperOrientation overloads, for the concrete Layer and for ILayer, are plain static methods. The ILayer overload reads "CopperOrientation" with a default of 0 and converts it with Convert.ToInt32, so a stored value that cannot become an integer throws. Call sites have to go through the class name. The schema helpers are written as extension methods, IsPlating and IsAdhesive among them, so these helpers read awkwardly next to them. I am making the first parameter of each of the three methods a `this` parameter. Their bodies stay as they are, and static calls such as LayerHelper.GetCooperOrientation(layer) in the Component code still compile unchanged. This only works if the enclosing class is static and non-generic, so I need to check that.

There is an edge case in overload resolution. With `layer.GetCooperOrientation()`, a variable typed as Layer should bind to the internal overload and one typed as ILayer to the public one. The concrete overload is internal, so it only applies inside this assembly. Any type that already has an instance member with the same name would hide these extensions, and that is still worth checking. A test should call both forms on a Layer and on an ILayer and confirm they return the same orientation. It should also show that a missing property reads as 0.